The UI test classes each carry their own copies of the same helpers: running player commands, playing a first run to the lobby or the race screen, relaunching on the same save, and riding a race on the Button controller. The copies have drifted. Some relaunches skip steps that a fresh start does, and the race-finished check differs between classes. Tests should share one faithful model of "start a new process" and "relaunch on the same save", so every test begins from the same state a real launch would give. Adding a new test should not mean pasting these flows again.

Today `Game.Start` deletes the prefs, revives the singletons, empties `GameData`'s `_sb` lap-time builder, boots a `CommandRunner`, and then recreates `CTime.instance` and `RunOnGameThread.instance`, because those static singletons belong to one process. ResultsTests and GarageShopTests each define their own `Relaunch`. In ResultsTests and GarageShopTests it calls `ReviveSingletons`, clears and reloads `Mibelio.PlayerPrefs`, and boots a runner, but it never recreates `CTime` or `RunOnGameThread`. So the second "process" in those tests still runs on the previous game's time and thread singletons, and a fresh start and a relaunch are not the same launch. That mismatch is what I want to remove.

My plan is to split `Start` into two parts. The part that starts from nothing (delete the prefs, reset `_sb`) stays in `Start`. Everything a process does when it boots goes into one private launch step: revive the singletons, boot the runner, recreate `CTime` and `RunOnGameThread`. `Start` and a shared `Relaunch` both call that step. I also move the reset of `UI_Lobby.playSkippableAdvertiseCount` to 0 into it. ResultsTests sets it only in its own `ToRaceScreen`, but a new process has left no race, so every launch should have no skippable ad due, including relaunches. Before `Relaunch` clears the table and loads it again, it calls `Mibelio.PlayerPrefs.Backup()`. The per-class copies never did this. I still need to check that `Backup` writes the table to the save file, so that `Load` reads back what the last game saved and not some older file.

Next I lift the shared flows onto `Game`: `Run`, `ToLobby`, `FirstRunToLobby`, `RelaunchToLobby`, `ToRaceScreen` with its optional `beforeRace` hook, `UserBike`, `Finished`, `Ride`, and `EndRace`. `EndRace` is the race cleanup from RaceTests' `Dispose`, which then calls it. With `using static Game` the test classes can call these helpers as they do now. I could have put them in a base test class, but the classes already depend on `Game` for `Start` and `ReviveSingletons`, and static helpers leave each class free to keep its own `IDisposable` choice.

The copies differ in small ways, and each needs a decision. RaceTests' and ResultsTests' `Run` passed through commands starting with wait, press or touch and prefixed everything else with "click ". GarageShopTests' `Run` passed everything through as given, with "click" written out. The shared `Run` keeps a known command (wait, click, press, touch, release, screen, quit, matched on the first word) and clicks a bare path. Both styles then behave as before. "release" and "quit" used to be sent as clicks, and now they are not. RaceTests' `Finished` dereferenced `InGameManager.instance` with no null check. ResultsTests guarded it, and the shared one keeps the guard. `Ride` takes a `done` predicate, as RaceTests' did. ResultsTests' version ended with a "release", but the shared one does not, so any caller that relied on that must release the touch itself.

Other places need to change too. ResultsTests' and RaceTests' `ToRaceScreen` shrink to the shared one. ResultsTests keeps setting the Button controller after it, and RaceTests keeps only its `Accelerator` constant. GarageShopTests' `ToShop` and its `Relaunch` (which returns `GameData`) need rewriting on top of `FirstRunToLobby` and the shared `Relaunch`. Any other class with the same copies should be checked for the same treatment.

For tests, the existing suites serve as the check. The race, results and shop tests should pass unchanged through the shared helpers. The relaunch cases matter most: after a relaunch, saved rewards and purchases must read back from the file, and timing-driven steps must work. That shows `CTime` and `RunOnGameThread` are really fresh on a relaunch and that the backup-then-load path persists the save.